The acceptance test for sharing an issued invoice only checks the ISDOC XML built in memory from a one-line invoice. It never produces the PDF that sharing attaches first, and it never reads the ISDOC file that actually gets written to disk. So a broken PDF, a missing number, partner or item in the printout, or a wrong file name would all go unnoticed. The test should follow what sharing really produces, in the same order. It should check that both attachments carry the invoice number, the partner, every item and the correct totals. The invoice should mix two VAT rates, so that the per-rate breakdown is exercised too.

At present the test resolves IDocumentIsdocService<IssuedInvoice> and calls CreateIsdocDocument on an invoice with a single line: 2.5 units at 40 under the high rate. It then asserts on the resulting XDocument. That checks the XML model, but it is not what a user gets when sharing. The test's own comment points at InvoiceIsdocGeneratorService.SaveIsdocToFile as the real producer. Sharing also generates a PDF before the ISDOC, and the comment I'm writing names DocumentSharingServiceBase.ShareDefaultDocumentReport as the place that does this. Nothing in the test touches the PDF at all.

I want the test to mirror the sharing flow itself. First I build a DefaultDocumentPdfReport<IssuedInvoice> with the invoice as Data and run it through the resolved IPdfReportGeneratorService for that report type. Then I call SaveIsdocToFile on the resolved InvoiceIsdocGeneratorService and load the XML back from the returned FilePath. I considered keeping CreateIsdocDocument for the XML assertions. That would leave the file-writing path and its naming untested, so I read the file from disk instead. I also need the namespaces for the PDF generator services and report infos, and the ISDOC generator now comes from its Generators namespace.

For the PDF, I check that report.Result.IsOk is true and that ReportTitle contains "FV2024001". I then open GeneratedPdfPath with PdfPig. Word extraction splits on spaces, so I concatenate the words without separators and compare against space-free strings: the company name with its spaces stripped, "Odběratela.s.", "Dubovýstůl" and "Polštář". The total is printed with some thousands separator and either a comma or a dot as the decimal mark, depending on formatting. So I match it with a loose regex, 4\D?750[,.]00, rather than a literal string.

The invoice changes to two items: a Dubový stůl, 2 at 1500 under the high rate, and a Polštář, 4 at 250 under the low rate. That gives 3000 plus 21 % and 1000 plus 12 %, so 630 + 120 = 750 VAT and 4750 to pay. In the ISDOC I assert two lines. I check that the first line's item description, quantity, unit code "ks", net 3000, gross 3630, calculation method and 21 % rate are right. I also keep the check that foreign-currency amounts stay absent on a home-currency invoice. For the tax breakdown, I expect one subtotal per rate with the reduced rate first, so the taxable amounts are 1000 then 3000. That ordering is an assumption about how the generator sorts subtotals, and I'll confirm it when I run the test. I also assert that the file path ends with "_fv2024001.isdoc", which pins down the lower-cased number suffix of the naming.

The PDF rendering probably touches every configured VAT rate, not just the ones used on the invoice. So the setup also needs a "third" VatRateItem at 10 % next to high, low and none. Otherwise the report may fail on a missing rate. Whether it is strictly required still needs a look, but seeding it costs nothing.

Other pieces may need changes elsewhere for this to run. The test project needs a PdfPig reference, and the PDF generator and the ISDOC service must be registered in the test IoC container. Those registrations still need checking. The main edge cases the test guards against are a PDF that renders but drops a partner or item, a total formatted with an unexpected separator, and subtotals emitted in the wrong order or merged across rates.